Importing a file whose extension is written in capitals, for example "list.CSV" or "contacts.XLSX", fails. No reader is picked for it, so field names cannot be listed and import jobs fail for files that are perfectly valid. Such names are common when files come from other systems or from Windows tools. File type detection should ignore letter case, so that ".CSV", ".Xls" and ".XLSX" files are read the same way as their lower-case versions. This applies wherever these spreadsheet and CSV files are opened for field listing or import.

In each of the three places where this class opens a file, it picks an ExcelDataReader factory by calling EndsWith on definer.FileName with "xlsx", "xls" and, in the first two places, "csv". Two of those places pick between the OpenXml, binary and CSV readers, and the third only between the OpenXml and binary readers. EndsWith with only a string argument compares case-sensitively under the current culture, so "data.CSV" matches nothing. excelReader stays null, and the code then either throws or calls AsDataSet on null. That is the whole cause.

I could lower-case FileName once, or compare Path.GetExtension against a set of extensions. But the existing chain of ifs depends on "xlsx" never ending in "xls", and the comment in the first method says so. Passing StringComparison.OrdinalIgnoreCase to each EndsWith call keeps that structure and that ordering argument intact, with the least change. Ordinal comparison also avoids culture effects such as the Turkish dotted I, which matters here because the test data is Turkish. That makes it a better choice than a ToLower without an explicit culture. The order of the checks and the null fallthrough for unknown endings stay as they are. The third method still has no CSV branch, and I am leaving it that way, since this change is only about case.

The fix has to go into all three methods, because they repeat the same detection. A test should write a temporary file with an upper-case ".CSV" ending and check that OleDbProvider.GetFieldNames returns the same headers, "Ad" and "Telefon", as it does for the lower-case file. That pins the CSV path. The xlsx and xls paths would need real workbook fixtures, which I will probably not add right now.